The welcome and "verification failed" dialogs size their spacing, button height and title colour with constants that belong to unrelated features: acceleration limits, rudder-trim tick pixels and a triangle half-width. Anyone tuning trim or acceleration could silently change the dialog layout. The simulator status box is still called `textBox21`. The flag that stops a failed connect from scheduling a retry is named as if it suppressed a close. These names mislead readers. The code should say what it means, and the dialogs and connection behaviour should stay exactly as they are now.

In the welcome dialog, the gap above the "IMPORTANT" line is `ACCEL_MAX_PER_WINDOW`, and the OK button height is `RUDDER_TRIM_TICK_PIXELS`. In the verification-failed dialog, the title's red channel is `ACCEL_MAX_CPS`, the gap before the "If you own a fenleFen panel" line is `TRI_HALF_WIDTH`, and the OK button again uses `RUDDER_TRIM_TICK_PIXELS`. These only work because the values happen to line up. They are coupled to input-handling and drawing code that has nothing to do with these dialogs.

I will write the values straight into the layout code: 24 for the gap, 48 for both button heights, 22 for the red channel and 14 for the line gap. Nearby calls already use bare numbers, such as `WelcomeLine(16, …)`, `Size(160, …)`, `Color.FromArgb(235, 91, 37)` and `Margin = new Padding(0, 0, 0, 20)`, so literals match the local style. I considered shared dialog-layout constants, but only the button height repeats and only across these two dialogs, so that seems more than the code needs. Before I swap them, I need to confirm that each constant currently holds exactly the number I write in. Otherwise this stops being a pure cleanup and quietly moves pixels.

The status TextBox becomes `simStatusTextBox`. Its field and its designer block go with it, including the `Name` string, so the designer stays consistent. Every site that writes "waiting", "MSFS", "MSFS 2020" or "MSFS 2024" into it has to follow. These sites are spread across the no-connection branch here, the open and close handlers, the connect catch block, the reconnect routine and the WndProc COMException path. The flag `_suppressCloseOnConnectFail` becomes `_suppressRetryOnConnectFail`. The catch block only decides whether to set `simReconnectPending` and start `simReconnectTimer`, so "retry" is what the flag actually gates. Its comment and its set-and-clear pair inside the try/finally get the same name.

While I am in the fields, I will also rename some identifiers that are unclear:
- `displayBackupActive_bool` loses its type suffix.
- `MKRmute_bool` becomes `mkrMutePressed`.
- `_isDeiceAirframe` and `_isDeiceAirframe2` become `_airframeDeice` and `_airframeDeice2`, because they are doubles, not predicates.
- `_tb21Dragging` and `_tb21DragOffset` become `_fsConnDragging` and `_fsConnDragOffset`.

Each of these needs every reference updated across the partial class files. The compiler will catch any I miss.

No behaviour should change. A check should pin down several things:
- Both dialogs render with the same spacing and the same button size.
- The title keeps its colour.
- The status box still shows orange "waiting" when there is no connection and after a COMException.
A failed connect attempted during a manual reconnect still does not start the retry timer from the connect catch block.
- An ordinary failed connect still starts it.

The designer should also reopen the form cleanly under the new control name.